The XML printout export for psi details no longer builds against the current PsiTherm plugin. It still calls a helper to fetch the list of psi items, and that helper now sits elsewhere. It also compares the calculation type against an enum member spelling that no longer exists. Until this is fixed, the printout cannot be produced, and neither can the clipboard numbering that depends on it. It should compile again and write the same XML as before: the same element names and values, and the same handling of single-temperature versus multi-temperature psi calculations.

Today the export walks the psi items of a detail through Helper_ExportPsiValue.Create_printout_Psiprint_List(psiDetail). For each PsiThermItem it increments restartNumberForClipboard and writes the result nodes. Further down, two places check psiDetail.PsiProps.CalcType against ePsiThermTypeOfCalculation.PsiValue. One decides whether ResultsPsiValue gets the single-value psi results, which happens only when CalcWithMultiTemp is false. The other decides whether HeatFlow is written as the literal "Multi" for multi-temperature psi calculations. Neither the helper call nor the enum spelling matches the plugin any more, so this file is where the build breaks.

The item-list logic now lives on PsiExportController in Brivelin.PlugIns.PsiTherm.Forms.FuExport. Other printout code already routes bitmap creation and the bounding-box and temp-view helpers through that controller. I call it with the full namespace rather than adding a using. This file sits in PsiMain.Printout, and a fully qualified call keeps one line from pulling a whole namespace into scope. The method is named L, which is unclear. It is also overloaded: other callers pass PictureSettingProperties with a view, or view managers and a print box. So I need to confirm that the overload taking the psi detail exists and returns an enumerable of PsiThermItem, not something the foreach would silently reinterpret. Putting a copy of the old helper back is not an option, because the list would then have two sources that could drift apart.

The enum member is now psiValue with a lowercase p. I change both comparisons and nothing else. The conditions, including the CalcWithMultiTemp == false test and the && in the heat-flow branch, stay exactly as they are. I should search the file for any remaining PsiValue uses on that enum. I also need to make sure no other member now carries the old name with a different meaning, because that would compile and quietly change which branch runs.

In the UValue block, the locals are named xn311 to xn317, but they hang under xmlelem34. I rename them xn341 to xn347 so they follow the element they belong to. Names in the 31x range probably also exist elsewhere in the same method, and a duplicate local would be a compile error. The element names written, fx, fxLongName, fxName, Name, ShortName, UValueLength and UValueValue, do not change, and neither do the values.

Other files in the plugin are being moved to the same controller and renamed members in the same pass, so this file should not be fixed in isolation. I should build the whole solution afterwards to catch further call sites that still use the old helper or the old enum spelling.

A test should export a detail with a plain psi calculation and check two things. ResultsPsiValue should contain the single-value results, and HeatFlow should hold a number. A second case should use a multi-temperature psi calculation and check that ResultsPsiValue carries no single-value results and that HeatFlow reads "Multi". Across both cases, the count and order of exported items, the restartNumberForClipboard sequence and the UValue children should match the output from before the move.